In the prerequisite helper extensions, and in the helper that computes a product's installation state, the local `InstallationStateCache` variable is named `detectableComponentVisitor`. That name no longer matches the type or what it does, so readers of `CheckBlocked`, `CheckApplicable` and `GetInstallationState` are misled about the object's role. The variables should carry names that match the cache type, with behaviour unchanged.

Right now `CheckBlocked` and `CheckApplicable` each create a new `InstallationStateCache` and store it in a local called `detectableComponentVisitor`. They then ask it for the state of the blocking, required or prerequisite condition. The sibling helper that reports a product's `GetInstallationState` does the same across its install packages. The name probably goes back to an earlier visitor-style design. Today the object is just a cache that answers `GetInstallationState`, so the name suggests a traversal that isn't happening. I'll rename the local to `installationStateCache` in all three methods so the name matches the type.

This is a pure rename. The conditions, the comparisons against `InstallationState.Installed` and `InstallationState.NotInstalled`, and the null checks stay exactly as they are. I'm deliberately not going further, for example by sharing one cache across `CheckBlocked` and `CheckApplicable` or injecting it. That would change when detection runs and how often, which is a behavioural change and belongs in its own work. I should still search the project for other locals or comments that use the old name, but nothing public changes. Existing tests for blocked, required and applicable prerequisites should pass without edits, and no new test is needed.